HttpWebRequestHelper never releases the HTTP response it receives. Each finished request leaves its response, and the underlying connection, open until garbage collection. That can starve later requests to the same host. Every response should be closed once the request has run, whether it succeeded or failed.

In the worker routine, the helper casts its param to HttpWebRequestHelper and calls GetResponse on mHttpWebRequest. It gets the response stream and hands both request and response to mCallback.DidReceiveResponse. Any exception goes to DidConnectFail. Nothing ever closes the HttpWebResponse. Since the response is declared inside the try, a catch or finally block could not reach it anyway. In .NET an unclosed response holds its connection from the pool, so repeated requests can probably end up waiting on connections that are never given back.

I'll move the response variable above the try, starting as null. Then I add a finally that calls Close only when the variable is set. That covers three cases: the normal path, a throw from a callback after the response arrived, and GetResponse itself failing, where the variable stays null. The readStream should be released along with the response when it closes. A using block is another option, but it would not fit the null-after-failure path as cleanly. A test should run many requests in a row, including ones that fail, and check that none of them stall.